The first-recharge reward screen shows the wrong icon for its money and gem awards. The sprite name is looked up in the server code table with a key that doesn't mean "money" or "gem" there, so the icon can be wrong or missing. Money and gem awards should show their proper currency icons.

In ShouChongView, the Award_Money and Award_Gem cases set the "itemimg" sprite name from ServerCodeDB.GetCodeInfo((int)AwardType.Award_Money) and ((int)AwardType.Award_Gem). That casts the award enum to an int and uses it as a server code key. The enum's numbering is about award kinds, not server code ids, so the text that comes back is probably some unrelated entry. I want to key the lookup by the codes that actually name the currencies, THIRD_STUFF.MONEY and THIRD_STUFF.GEM, instead of shifting enum values or hard-coding sprite names. Keeping GetCodeInfo as the source means the icon name still comes from the code table.

The number label and atlas assignment stay as they are, and so does the Award_Ap branch, which I am leaving alone. Other places that build keys by casting AwardType are worth a check. The GarageTests assertion compares the gem slot's sprite name against the old cast, so it has to compare against GetCodeInfo(THIRD_STUFF.GEM) instead. That pins down that the second award's icon comes from the gem code.